The OutlookBar toolbar and popup controls, and the tasks pane toolbar, override framework event hooks such as OnPaint, OnPaintBackground, OnSizeChanged, OnKeyDown, the mouse handlers and OnExecuteCommand as public. These are protected on the base classes, so the overrides do not match the base accessibility, and outside code can call internal event plumbing directly. The overrides should keep the accessibility of the base members, so the controls build cleanly and expose nothing beyond the normal control surface.

In this file the overrides of OnSizeChanged, OnPaintBackground, OnPaint, OnKeyDown and OnExecuteCommand are all declared public override. C# requires an override to keep the accessibility of the member it overrides. The WinForms hooks (OnPaint, OnPaintBackground, OnSizeChanged, OnKeyDown, the mouse handlers) are protected virtual on Control. So public here is either a compile error against those bases, or it hides an accessibility mismatch on the OnExecuteCommand chain. That one probably lives on the shared CommandPanel-style base, and I still need to check that it is protected virtual there.

The fix is to change each override to protected override. I will not add public wrapper methods, because I see no sign that any caller invokes these hooks directly. The bodies stay exactly as they are. OnSizeChanged stays empty on purpose, because AdjustLayout sets Width and Height and calling it again would re-enter layout. OnExecuteCommand still raises ExecuteCommand on the parent first. OnKeyDown still handles Escape, Up and Down.

The same change is needed in the sibling OutlookBar toolbar and in TasksPaneToolBar, where OnMouseMove, OnMouseLeave, OnMouseDown and OnMouseUp have the same problem. Nearby, the designers are also moving from the old message constants to User32Api.WindowMessage. Before building, I should search for anything that called these On* methods from outside the class, because such a call would now fail to compile. The check that matters is that the project builds. A test could then confirm that painting, key handling and command execution still fire through the normal event path, for example that Escape still closes the host OutlookPopupMenu.